The client tests only check that a roll GM event from the server can have its loot rolled with event currency. Several other server-driven paths have no coverage at all: news (text) events and their start dialog, zone events and their stamina, an unranked player's rank, friends' scores, the silver achievement, PvP rewards earned from the server rank, PvP rating-change mail, and processing a large mailbox in steps with progress reports. These paths are used every session, and regressions in them would go unnoticed. They need end-to-end tests against the fake server.

The existing GM-event test gives the fake server a result with a single roll event. It waits until `GetEventById<RollGMEvent>(7)` returns something, then checks the peek, acquire and loot flow. Text and zone events come through the same `GetGMEventsResult`, but nothing exercises them. I'd rather widen this test than write two more that each start the game and poll the server. The server result will carry one event of each kind, and the wait condition becomes `GetTotalEventsCount() == 3`, which is a better signal that the whole payload has been applied. The roll event also drops its `Name` and `Enabled` fields, so the test shows those are not needed for the flow.

With the news event marked `ShowOnStart`, `TextEventStartDialogNeedShow` should be true and `TextEventToShowFirst` should return 8. The zone event has `MaxStamina = 2`. The test pins the boundary: two decreases succeed, the third fails, and a refill lets a decrease succeed again. The zone is fetched through `Zones.GetActive()`, so the time window with the start an hour back and the end a day ahead also matters here.

For rank, the existing test covers a normal rank and the global scores. An unranked player, with the server returning -1, should not leave `PvpRank` at -1, because anything that sorts by rank would then treat the player as first. The test expects `int.MaxValue - 1`. It also requests friends' scores in the same tick loop and checks that "Bob" comes back. The fake server probably needs settable `Rank` and `FriendsScores` for this. That still needs a look, and if they are missing they have to be added there.

A new test covers achievements and PvP rewards. It takes the silver achievement with the smallest `MaxProgress` from `AchieveDictionary` rather than hardcoding a name, so it survives changes to the settings data. It grants that much Prime with `CurrencyAction.ForceServer`, then checks that the achievement is completed, can be claimed only once, and adds exactly `Reward` to Premium. For PvP it sets the server rank to 4 and waits for `LastPvpRank == 5`, which suggests the server rank is zero-based and the client adds one. Exactly one reward should then be completed, with `PvPRank` equal to 10. Claiming that reward twice must fail the second time.

The PvP rating-change test sends a `PvpRatingChangeMessage` through the mailbox, forces a poll, waits for one incoming message, processes it, and asserts that `PVPRating` is 1234.5. Processing is called with null callbacks, so that path must not crash without handlers.

The batching test queues 25 premium reward messages and calls `ProcessServerMessages` three times with a progress callback and an unhandled-message sink. The expected progress sequence is exactly "25/25", "6/25", "0/25". That fixes both the step size and the reporting order, so the test will catch any change to how many messages one call handles. After the last call the mailbox must be empty and no message may reach the unhandled handler. I'll keep the step size defined in the production code, not the test, and check that the current behaviour really yields that sequence. If it doesn't, the processing code changes alongside this.